In the HCFA report form's alignment view, Reset does not return the data overlay to the form image's origin, and the stored X/Y offsets keep their old values after a reset. Repeated Zoom Out clicks can also push the zoom factor to zero or below. Reset should fully restore the overlay and its offsets, and zooming out should stop at a sensible minimum.

Right now ResetImagePosition copies imgHCFAForm.Left and imgHCFAForm.Top onto imgDataLayer. Its comment says that places the overlay at the form image's own position. That only works if both controls share a coordinate space. The overlay is probably parented to the form image or to something aligned with it, so the form's origin in the overlay's parent is 0,0. Copying the image's offsets instead shifts the overlay by that amount. Setting Left and Top to 0 matches what the reset button promises. BtnReset_Click also says outright that CurX and CurY are left alone, so the next nudge starts from a stale offset. I'll clear both there, next to the existing newLeft/newTop restore, and update the comment to match.

BtnZoomOut_Click calls Zoom(CurrentZoomFactor - 10) with no guard. I'll only zoom when CurrentZoomFactor is above 10, so at 10 or less the click does nothing. I still need to check whether Zoom clamps values itself. Tests should cover three things. After moving and resetting, the overlay sits at 0,0 and CurX and CurY are zero. Zoom Out from 20 reaches 10. Zoom Out at 10 leaves the factor unchanged.